The error handlers in the H3V3 unit view model call `ShowErrorMessage` with a named argument, `LogErrorMessage`, that other view models spell differently. These calls break whenever that parameter's name changes. Failures in fan selection and in applying selections to the feature string must still show the error and log it.

Two catch blocks in this class build an error `Result` and call `ShowErrorMessage(ErrorResult, LogErrorMessage: true)`. One is the fan selection from the feature string; its telemetry tag still says `FanEnabledViewModel`. The other is `ApplySelectionsToFeatureString`. The split-unit code passes the same flag as `logError: true`, so callers do not agree on the parameter's name. The shared base method's parameter is probably being renamed or unified, and any named argument that no longer matches stops compiling.

I could rename the argument to whatever the new name is, but that only ties the calls to the next rename. Passing `true` by position keeps the meaning and does not depend on the name. I'll make the same edit in the other view models. The risk is overload resolution: I need to check that the second positional `bool` still binds to the log flag and not to some other `bool`. A test should force each catch path and check three things: the error message is shown, it is logged, and the telemetry call still happens.